The ExcelObject base class has Dispose and Clone methods, but they are not bound to IDisposable and ICloneable. Callers that treat a wrapper through those interfaces never reach our logic, so COM cleanup can be skipped. Disposal also assumes the wrapped object is always a real COM object. Wrappers should honour both interfaces and dispose cleanly whatever they wrap.

Today ExcelObject declares a public parameterless Dispose and a protected Clone, but neither carries an Implements clause. Code that goes through the interface, such as a Using block or a DirectCast to IDisposable as Names.RemoveAt does, probably does not end up in these methods. The same applies to Clone through ICloneable. I want both methods to be the interface implementations. Renaming them would be the wrong fix, because derived wrappers like Names and PivotCache already shadow Clone with typed versions and call MyBase.Clone. Clone stays Protected, and the interface reaches it through the Implements clause.

In Dispose(disposing), the release path for background-thread originals calls Marshal.ReleaseComObject whenever _comObject is non-null. That call throws if the wrapped object is not a COM object, which can happen when a test substitutes a plain .NET object. So I also add a Marshal.IsComObject check before releasing. Clones and main-thread objects still only drop the reference. A test should dispose a non-clone background wrapper around a plain object without an exception, and check that casting to IDisposable or ICloneable reaches the base behaviour.